The Oracle client code reports errors and reads the select statement's table collection in several incompatible ways. Some classes use one exception helper, some use another, and some use nested error groups. The table entries and the wrapped column are reached through differently named members from file to file. This ordered-column collection in the Functions namespace is one of them. When a column's table cannot be resolved, it also raises a "table not in statement" error even though the lookup that failed was for a column. I want it to use the same error reporting and the same table-entry and source-column names as the rest of the Oracle client, so it compiles against the unified API. A failed column lookup should report that the column was not found.

This collection guards its invariants with calls into SqlExceptionHelper and SchemaExceptionHelper. Replacing an already-set column collection throws ThrowComponentAlreadyExists. An unsupported component type throws ThrowInvalidComponent, and a duplicate column throws ThrowColumnAlreadyExists. When the table lookup for a column fails, the catch block calls ThrowTableNotInStatement. When tables leave the statement, the handler enumerates e.OldItems as KeyValuePair<object, OracleSelectTableCollection.TableItem>. It collects each removed table's columns through Value.TableComponent.Columns.Schema and drops ordered columns whose BaseColumn is among them.

The underlying problem is naming drift across the project. Other classes that handle the same collection event call the entry type ContainerItem, TableComponent or ItemData. They reach the table through SelectTable or Table and the wrapped column through BaseColumn or RawItem. The project is standardising on one entry type, OracleSelectTableCollection.SelectTableValue, with a Table property, and on SourceColumn for the wrapped column. Error reporting is converging on a single ExceptionHelper with flat Throw* methods. I could keep a local adapter or leave the old helper classes around as shims, but that would preserve the inconsistency the unification is meant to end. So I switch this file to the shared names directly.

The mapping is mostly one-to-one. ThrowComponentAlreadyExists becomes ThrowComponentExists with the same arguments, and ThrowColumnAlreadyExists becomes ThrowColumnExists. ThrowInvalidComponent keeps its name but moves to ExceptionHelper. The catch path is the one behavioural change. The failure there is resolving a column's table, so ThrowColumnNotFound with the column name is the accurate error, not ThrowTableNotInStatement. I still need to check that ExceptionHelper's namespace is imported in this file; another file needed a new using for the OracleClient Common namespace. The nearby comment still says BaseColumn and should probably be updated to match.

Tests should pin down four things. Removing a table from the statement drops exactly the ordered columns whose SourceColumn belongs to that table and leaves the others. Adding a column twice raises the column-exists error, and setting a second column collection raises the component-exists error. An unrelated component type is rejected as invalid. A column whose table cannot be resolved now reports column-not-found rather than a table error.